When the player window is restored from maximized or minimized, the list area snaps back to the narrow layout and the special cover vanishes, even when the window is wide enough for the wide layout. The layout chosen during a restore should stay as it is.

In the resize handler, the branch for a restore from maximized calls ResizeColumnHeaders, clears lastactivewasmaximize and calls setThumbnail. The branch for a restore from minimized also does its own layout work. Neither branch returns, so both fall through to the common tail. That tail sets panel1.BackgroundImage to null and makes listBox1 and listBox2 visible, which is the narrow layout. The comment there counts on Form1_ResizeEnd to pick the wide layout again, but a restore raises no ResizeEnd. So whatever the branch picked is thrown away and never corrected.

I could have the tail re-run the ResizeEnd logic, but returning early from both restore branches is simpler and leaves the drag-resize path alone. I'll reword the tail's comment to say it now only covers the other resizes.

Separately, the file-dialog handler needs to set focus to true after the combo-box refresh. I still need to check where that flag is read.

A test should check three things. A wide window restored from maximized keeps the cover, and so does one restored from minimized. A normal drag resize still goes narrow and then picks the wide layout on ResizeEnd.